Two problems show up in the analog demodulation measurement results. When the distortion unit is switched between dB and percent, the MPX and mono THD values keep their old unit while the left and right THD values are converted. The negative-peak RDS deviation readings in dBFS, both live and max-hold, come out as NaN because the peak is negative. Both should report correct, consistent values.

The unit-switch block converts the left and right distortion and the left and right THD values. It calls ConvertToDB in one branch and ConvertToPct in the other. m_MPXTHD and m_monoTHD are skipped, so after a unit change those two fields still hold values in the old unit, and anything that reads them shows wrong numbers. The fix is to add both fields to each branch using the same helpers, so all THD values move together. A test should switch the unit both ways and check that the MPX and mono THD values convert the same way the left THD does.

RDSDevNegPk_dBFS and RDSDevNegPkMaxhold_dBFS compute 20·log10(peak / RefDeviation). The negative peak is probably a negative number and the reference is probably positive, so the ratio is negative and Math.Log10 returns NaN. Dividing by -RefDeviation gives a positive ratio. The positive-peak properties stay as they are. The middle-peak properties are not touched by this change and still need a look, to check whether their sign can also make the ratio negative. A test should give a negative peak and confirm that a finite dBFS value comes back.